The cut-list separator control exposes its two text blocks under the opaque names `td` and `te`. Only the Japanese doc comments reveal that one holds the part name (品名) and the other the dimensions (寸法). Every place that builds, copies, groups or exports separators reads or writes these fields: the cut-base panel, the clipboard/undo data object, the layout grouping check and the cut list export. A reader has to look up the control to know which field is which. The fields should have names that state their purpose, and behaviour and appearance should stay exactly the same. In the same spirit, the main window's wait helper `bbz` is an unclear alias that should go away.

Today `CutBaseSeparator` declares two public `TextBlock` fields, `td` and `te`. The only hint to what they hold is the doc comments: 品名 is the item name and 寸法 is the dimensions. The constructor makes `td` bold at size 14 and `te` size 12 with a left margin. Both go into a horizontal StackPanel. The copy constructor copies both texts across. In this file, separators get built in three places. The first restores from `cutListPartsSeparator` with Title and Info. The second builds from a part's `CommentText` and computed size. The third builds from `new_base.PartsName`. In each of the last two, `te` is filled with a diameter prefix for cylinders and round boards, or with an X×Y string otherwise. Several loops later read `td.Text` back as the group name. The export path also reads it as `cutName`.

The problem is not a bug. The names carry no meaning, and that invites mixing them up. Grouping compares `separator.td.Text` against part names, so someone who confused the two fields could match on the size string and never notice in review. I want the names to say what the text is, so I am renaming them to `NameText` and `SizeText`.

I considered a more thorough fix: turning the text into string properties, or binding through a view model, so callers stop reaching into the control's children. That would change the public surface in more ways than needed and pull styling questions into a naming cleanup. A straight field rename keeps the same types, the same initialisation and the same order of children. Each call site then changes only by a name, so the rename is easy to check.

Because these are public fields, every use in the project has to move at once or the build breaks. In this file that covers the three construction blocks, the three group-name reads in the merge loops and the export's `cutName`. In the separator class, both the constructor styling and the copy constructor need updating. The data object that turns a separator into Title and Info needs updating, and so does the layout code that passes the name into `IsSameGroup`. I still need a search for `.td` and `.te` to catch anything else, such as XAML or reflection-based uses. The compiler will flag any code reference I miss. Separately, the main window has `bbz(int)`, a one-line wrapper around `DoEvents`. I am deleting it and calling `DoEvents` directly at its three call sites in the balloon and camera animation, which keeps the 500, 50 and 300 millisecond waits.

For edge cases, nothing about the content changes. Round boards still list diameter and thickness using X and Z. Cylinders still show only X. Everything else shows X×Y. The export still builds its size text from X, Y and Z with the lumber key symbol, and its round-board ordering stays as it is. Saved data keeps storing Title and Info, so there is no format migration.

A test should pin down that a separator built from each model type gets the same name and size strings as before. It should also check that copying a separator, or round-tripping it through the data object, preserves both texts. Finally, it should confirm that grouping and export still key on the name text and not the size text.